Converting a note entity into the data object returned to callers happens silently wherever an entity sits in a DTO position. The mapping should be visible at every place it occurs, so it is never applied by accident. Note reads and updates must keep their current results and not-found behaviour.

The note instance service's DataAsync returns the awaited `_queryable.FirstOrDefaultAsync()`, coalesced with a throw of AlsalioNotFoundException("Note not found"), directly as a NoteDataDto. UpdateAsync returns the tracked `entity` after `SaveChangesAsync`. Both compile only because an implicit conversion turns the entity into NoteDataDto. That conversion is probably becoming explicit. If so, these two returns, and the matching ones in the note, group and resource services, need an explicit cast to NoteDataDto or the relevant DTO type.

In DataAsync I cast the whole null-coalescing expression rather than the awaited value alone. The null check then runs first, and a missing note still raises the not-found exception instead of handing null to the conversion operator, which may not accept it. I keep the existing conversion operator instead of rewriting the queries as projections, so the mapping stays in one place. Tests should check that a missing note still throws AlsalioNotFoundException with "Note not found", and that UpdateAsync returns a DTO reflecting the saved changes.